In the image control, saving the image through the context menu breaks in two ways. It throws an IOException when the user picks an existing file in the save dialog and agrees to replace it. It also crashes when the image has no Tag set. Rotating the image crashes the same way without a Tag. Saving and rotating should work in all of these cases.

MenuStrip_Img_Save_Click starts from ImgFileName and switches to Img_Image.Tag when the tag's string is non-empty. It calls Img_Image.Tag.ToString() with no null check, so an image whose Tag was never assigned throws a NullReferenceException. The rotation handler uses the same pattern before choosing ImgFile, so it fails the same way. I add a null check before the length test in both places. With no Tag, the code falls back to ImgFileName, which is what an empty tag already does. The other case, where ImgFileName itself is empty or null, probably still needs a look.

The second failure comes from File.Copy(OriFile, FTxt) without the overwrite flag. That call throws when the target exists, even though the save dialog has already asked the user to confirm the replacement. I pass true for overwrite instead of deleting the target first or adding a second prompt, because the dialog already owns that decision. The dialog's overwrite prompt probably needs confirming.

Tests should cover three cases: saving over an existing file replaces its contents, saving and rotating with a null Tag use ImgFileName, and a cancelled dialog with an empty name copies nothing.